The partner API's unit account query (ThirdpartyService.GetUnitAccount) is tested on its own, in a separate test that repeats the same setup and the same two assertions as the shared test for the partner's other order, unit and member queries. That duplication makes the suite harder to read and to keep consistent, and the shared test's summary does not list this query. I want the unit account query covered by that shared test like its siblings, with the same expectation: a partner source gets an answer, an empty one is refused.

The shared test builds a table that maps each partner query (GetHistoryOrder, GetAccountsYue, QueryUOrderAcc, GetUnitPotoCol, GetMediPotoCol, GetMember) to a body template with a `<Source>{0}</Source>` slot. It loops over the table, asserting `<Msg ID="OK">` for `message("DaQi_Zuyu")` and `<Msg ID="ERR">` for `message("")`. Separately, PartnerUnitAccountQueryAnswersOnlyWithAPartnerSource opens `MELREVIO.Tests.ServerCall.Anonymous()`, builds a new ThirdpartyService itself, wraps the body in `<Context><SUVERL>…</SUVERL></Context>` by hand and checks the same two outcomes. The only thing that sets it apart is the body it sends.

So I add one entry to the table: `partner.GetUnitAccount` with the body `<CustomType>1</CustomType><MediCode /><UnitName /><TypeCode />` followed by the Source slot. Then I delete the standalone test and add GetUnitAccount to the summary's list of queries. `message` probably does the Context/SUVERL wrapping that the old test did inline, and `partner` is probably the shared service instance. I still want to confirm both before trusting the new entry.

One edge case shifts. The old refusal case left out the Source element entirely. Through the table, the refusal case sends an empty `<Source></Source>` instead. That matches how the other six queries are already checked, so GetUnitAccount should refuse an empty source the same way they do. If it turns out to treat an empty element differently from a missing one, this test is where that shows up.

What the test pins down is unchanged: answer with the partner source, ERR for the empty one, now alongside the other queries.